When the user submits a subtitle region, the code that completes the waiter can end up running the recognition pipeline's continuation inline on the caller's thread, such as the UI thread. The result can be stalls, or reentrancy under held locks. Completing the region should only hand off the value and never run the waiting work in place.

In RecognitionTaskRunner, two paths wait for a region in the same way: the single-video path around the VideoContext setup, and the batch path that uses one sample frame for every video. Each one builds a plain TaskCompletionSource<RectangleF>, stores it in _videoRegions under _lock, and then awaits it. With default options, whoever calls SetResult (probably SetVideoRegion, triggered from the UI) runs the awaiting continuation synchronously. That continuation carries on with heavy OCR work, so the UI handler blocks until the work yields. If the completer holds _lock at that moment, the continuation runs inside the lock, which invites deadlocks or ordering surprises.

The fix is to construct both sources with TaskCreationOptions.RunContinuationsAsynchronously. I prefer this to changing every completion site to Task.Run(() => tcs.SetResult(...)), because it sets the behaviour once at the point where the source is created, so every completer (set, cancel, or fault) gets it. Both creation sites need the change. A test could complete the region from one thread and check that the continuation runs on a different thread, not inside the caller.